The sexagesimal formatter's parameters are named a, b and c, so a caller cannot tell which unit mark goes where without reading the body. Give them descriptive names so that call sites and the formatting logic read clearly, with output exactly as it is now.

Sexagesimal takes a value in degrees or hours. It rounds the absolute value times 3600 to whole seconds, away from zero. It prints a minus sign only when the value is negative and the rounded total is nonzero. If the value is not negative and sign is true, it prints a plus sign. Then it joins the whole units, minutes and seconds, each followed by one of three strings. Those strings are named a, b and c, which says nothing about their role. I'm renaming them wholeMark, minuteMark and secondMark to match their positions. Renaming the values or restructuring the arithmetic would add risk for no gain, so I'm leaving that alone.

This is purely a rename, so behaviour must not change. That includes the rounding carry, where 59.5 seconds rolls into the next minute, and the rule that a value rounding to zero gets no minus sign. Callers probably pass these arguments by position. If any pass them by name, they need updating, so I'll search the project for named-argument uses. A test that formats a negative value near a minute boundary would confirm the output is identical.